The service's tests have two gaps. A request that reaches the service in more than one read is never exercised, so nothing checks that a UTF-8 character split across two reads stays whole. And after each test the fixture forcibly aborts the listener's thread, so nothing checks that stopping the service lets that thread end by itself. The fixture should be able to send a request in two pieces, and its cleanup should prove the listener shuts down on stop.

Today the fixture's send writes the whole request in one call, so the service probably reads it in a single Receive and a split multibyte character never happens. I give send an optional split position: it writes the bytes before it, sleeps 200 ms so the service likely reads them on their own, then writes the rest. With the default of 0 the first write is empty, so existing callers still send the whole request in one go, only after the pause. The new test splits just after the first byte of a Chinese character and expects the method name back whole in the error text. That pins the switch to a UTF-8 decoder that carries state across reads.

Dispose currently aborts m_WorkThread through reflection. That hides whether the service can stop at all. Under Mono, OnStop ends at RequestAdditionalTime, so I take its next step myself. I read the private vhostServices field, call WebSitesServices.Stop to close the listener, then join m_WorkThread for up to 10000 ms and throw if it is still running. For this to pass, the accept callback has to set allDone even when EndAccept throws on the closed socket. Otherwise the loop probably waits forever, and wrapping EndAccept in try/finally is what covers that. The reflection depends on the field names vhostServices and m_WorkThread, so a rename will break this fixture.